The drive axis model exposes object-dictionary lookups and SDO uploads through its own helper methods. That spreads dictionary access across the model. The PDO configuration view models should get entries and fresh values from the shared access point they already hold, so the axis class only deals with axis concerns.

Right now the axis model has an "object access" region with two methods. GetODEntry looks up an entry by index and subindex, returning null when `od` is null. ReadUpdated finds an entry by object ID, uploads it via `sdoHandler.SDOUpload` unless there is no handler or `App.IsOffline`, and returns `entry.getValue()`. The PDO configuration view models call these through `DriveAxis`, even though they also hold `bq`, which offers the same operations. That gives two paths to the same dictionary, and they can drift apart. I'm removing the region and pointing those call sites at `bq.GetODEntry` and `bq.ReadUpdated`.

A rename or forwarding wrapper would leave the duplication in place, so I'm deleting the methods. The callers depend on null when an object is missing, and on offline mode skipping the upload. I still need to check that `bq` behaves the same way in both cases. Tests should cover a missing ID and offline reads. I also need to search for any other users of the removed methods. The mapping code compares against `Valrolor.Communication.Xml.PDODirection.inbound`, which I'm switching to `PDOConfiguration.PDODirection.RECEIVE` alongside this.